The test that opens a saved project after a zone is clicked in the top view does not yet cover the case where the side view is locked on that zone. Opening a project from that state should still load the whole project, drop the clicked zone's view model with the old project, and report the opened zone once.

Today AProjectOpensAfterAZoneWasClicked clicks a zone in the top view, checks that the zone became s.Project.Parameters, and then opens a saved file through the open menu item. It asserts the window title and what follows. The side view simply follows the selection in that flow. A lock on the side view probably keeps a reference to the zone's view model past a project switch, so that state is where a stale reference could survive. I want the existing test to reach it without writing a second, near-duplicate test.

The simplest way is to press the side view's "Lock" button right after the click and before opening the file. I find it by walking ModalWindows.Descendants of the sideView field, collecting ToolStripButtons from its ToolStrips, and taking the single one whose Text is "Lock". Single makes the test fail loudly if the button is renamed or duplicated. The existing assertions then pin down that the open still works whole and reports the zone only once with the lock on. I also update the comment above the test to say the side view is locked.